The shared LanguageEnum now uses lowercase member names (de, en, es, fr, it, nl, ca, pt) instead of uppercase ones. The scheduled product import task still refers to the old uppercase members, so it no longer builds against the updated enum. The task should keep importing products for each language enabled in the Sage Murano settings (ItemsDE through ItemsPT). The language value it passes to the import should be the lowercase code, matching the rest of the connector. This keeps scheduled imports consistent with the UI and with the other tasks.

Today the task checks each Items flag on InnerServicesHelper.DataSageMuranoSettings in turn: DE, EN, ES, FR, IT, NL, CA, PT. For each flag that is set, it calls importProductHelper.Import(null, true, ...) with the LanguageEnum member's ToString(), and passes the result to base.AddResult. Because the member name is the value sent, renaming the enum members to lowercase does two things. It breaks compilation here, and it turns the string the import receives into "de", "en" and so on, where it used to be "DE", "EN".

The fix is to point each call at the matching lowercase member and keep the flag checks and their order as they are. I could force the old uppercase strings with ToUpperInvariant or a mapping table. That would defeat the rename, and it would leave this task sending different values from the places that now use the lowercase members: the sibling import task, the CheckUserFileSettings calls in the settings control, and the language buttons. Lowercase codes are probably what the downstream import or the user file lookups now expect. Anything that compares these strings case-sensitively against stored data still needs a look. Existing settings or files keyed by "DE" could stop matching.

The same rename has to land everywhere LanguageEnum members are referenced: the other scheduling task, the UI control, and the form that builds the language buttons. The UI control also picks up ScheduleType.DAILY in place of Daily. A test should enable each Items flag on its own and assert that Import is called once with the lowercase code for that language. With all flags off, it should assert that Import is never called. With several flags on, it should check that one result is added per enabled language.